Every reader that skips unknown optional fields compares the low three bits of a tag against the `StreamHelper.eIDarMsgFieldType` codes, and each comparison needs an explicit `(ushort)` cast. The casts are noisy and easy to get wrong. The field-type codes should compare directly with those `ushort` values, and skipping behaviour must stay exactly the same.

In this reader the skip loop switches on `(ushort)(i_1 & 7)`. Every case label casts an `eIDarMsgFieldType` member to `ushort`. A bool skips 1 byte, a byte 2, a uint 4 and a ulong 8. A string reads an int length first and then skips that many bytes. Other readers do the same thing with if/else chains against variables such as `ntag`, `kind`, `stype` and `option_type`, and each of them repeats the cast. The casts are only needed because the codes are not `ushort` values. So I want to change how `eIDarMsgFieldType` is defined, probably as `ushort` constants under the same name. Adding helper overloads or comparison methods would also remove the casts, but it would not help `switch` case labels, which need constants. Either way, each caller can then drop its casts.

The numeric values of the codes must not change. Every place that uses the type has to be updated together, including any code that uses it as a variable or parameter type, and that still needs a look across the project. A test should check, for each field type, that skipping an unknown optional field advances the stream by 1, 2, 4 or 8 bytes, or by the length prefix plus the string's bytes, and that a failed length read still returns false.